Several local variables in the level editor and related pages have misleading names. Examples are `createLevel` for an index, `url` for a local file path, and `index2`, `state` and `isAdditionalAdReward` elsewhere. They should be renamed to say what they hold, so the level and stage logic is easier to read and maintain. Behaviour must stay exactly the same.

In EditPage, the next-level handler increments `levelIndex` and then caps it against the value from `GetNextLevelIndex()`. The comment explains that this is the first missing file number. Storing that value in `createLevel` makes it read like a flag or an action, when it is really an index, so `nextLevelIndex` fits better. The `levelIndex >= ... → ... - 1` cap stays as it is. In the save routine, the string built from `GetFilePath()` and `levelIndex` with a `.txt` suffix is a local file path passed to `File.WriteAllText`, not a URL. I'll call it `filePath`.

This is a pure rename, so the format strings, the conditions and the write call stay the same. The same cleanup goes through LevelPage (`index2` → `levelIndex`) and PlayPage (`structureName`, `state`, `isAdditionalAdReward` → `stageName`, `isClear`, `alreadyCleared`). I should check that none of the new local names shadow a field in their scope. There's no new behaviour to test. Existing save/load and navigation tests should pass unchanged.